The test helpers wipe the phone's isolated store in two places with the same loop. One is the phone start-up helper and the other is the second-phone setup in another test file. That logic should live in one shared place, so that "a fresh device to the leaderboard" means the same thing everywhere and stays consistent as the tests grow.

Right now `Phones.Start` always grabs the user store from `IsolatedStorageFile.GetUserStoreForApplication()`, and it deletes every file only when `newPhone` is true. `StartSecondPhone` in the other test file repeats that delete loop itself and then calls `Start(out screen, false)`. It does that so a second device shows up with an empty store while the `SCORELOOP_STORE` path and the trial setting stay the same. That duplication is the thing to fix. A side effect is that `Start` currently fetches the store even when it never uses it.

I'll move the wipe into an internal static helper on `Phones`. `Start` calls it inside the `newPhone` branch, and `StartSecondPhone` calls it before `Start(..., false)`. I won't turn this into another flag on `Start`, because a separate call keeps the "new store, same leaderboard" case explicit at the call site. Behaviour should not change, so the existing tests that run with one and two phones should keep passing. They pin down that the second phone starts empty but shares the score store.